The picture shower breaks when it is told to lay out more than one entry per row. In that case the grouped rows seem to end up empty, layout fails as soon as sizes are measured, and the list of pictures handed to the shower may get overwritten with row containers. Dragging the slider can also crash when the first drawn slot holds no element, as happens when the shower displays plain textures. Multi-entry rows should lay out and scroll correctly, the caller's picture list should stay intact, and dragging should work for both elements and textures.

Right now the layout routine works directly on `showAblePictures`, which is typed as a list of the generic `T`. When `entrysOnARow` is not 1, it groups the pictures into row containers, builds a `List<T>` called `newRows`, and adds each container with `rowEntry as T`. Then it assigns `newRows` back to `showAblePictures`, and the measuring and positioning loop goes over that list, calling `updateMaxSizes`, reading `maxWidth` and `maxHeight`, and casting each entry to `Element2D` before parenting it under `slider`.

I think the cast is the cause. The row container is probably a plain `Element2D` and not a `T`, so `as T` probably gives null for every row. The loop would then fail on the first `updateMaxSizes` call. Even if the cast did work, putting row wrappers into `showAblePictures` changes the list of source pictures, so any later rebuild or reader of that list would see containers in place of pictures. The loop only needs what `Element2D` offers: `updateMaxSizes`, the max sizes, `x` and `y`, and being added as a child. So I will copy the pictures at the start into a local `List<Element2D>`, let the row grouping replace only that local list, and have the loop read from it. That means no downcast and no write back to `showAblePictures`. Making the row container a `T` would not work, because `T` stands for whatever picture type the caller uses. The old `(Element2D)` cast in the loop goes away too, since the entries are already `Element2D`.

The single-row path must behave the same as before. The local list is just the pictures converted to `Element2D`, so offsets, `maxContainerHeight` and `drawnElements[i]` are computed exactly as now. `ConvertAll` makes a shallow copy, so the picture objects themselves still get their `x` and `y` set and get added to the slider.

The drag handler has a separate problem. In vertical mode it compares `slider.y` against bounds that use `drawnElements[0].maxHeight`. When the shower shows textures, slot 0 of `drawnElements` is probably empty, and this throws. I will use the element's `maxHeight` when slot 0 is set and fall back to `drawAbleTextures[0].height` when it is not, and compute that value once for both bounds. The horizontal branch of the handler still needs a look for the same pattern.

A test should lay out five pictures with `entrysOnARow` set to 2. It should check that three row containers end up under the slider with rising offsets and a correct `maxContainerHeight`, and that `showAblePictures` still holds the original five pictures afterwards. A second test should drag a vertical, texture-backed shower past both ends and check that the 0.15 damping applies and nothing throws.